A battle skill that has no mechanics behind it crashes the game. This happens when the battle starts and also when code asks whether the skill deals damage. Such a skill should load and sit in battle without errors, and it should simply count as non-damaging.

Right now `OnBattleStart` calls `mechanics.Init(...)` with the hero and both squads. It does this on the assumption that `mechanics` is always set. The `IsDamage` getter makes the same assumption when it walks `mechanics.Effects` looking for `IsDamageEffect`. When `mechanics` is null, both places throw a null reference. That is probably the case when no mechanics class is found for the skill, perhaps through the `GetClasses` lookup, though that still needs a look.

I want to guard both uses right where they happen. Throwing earlier, at construction, would block skills that are only descriptive or not built yet. If `mechanics` is null, `OnBattleStart` skips init and `IsDamage` returns false. I won't change the path where mechanics exist. I should check for other unguarded uses of `mechanics` in the class. A test should build a skill with null mechanics, fire battle start without an exception, and assert that `IsDamage` is false.